When a soil test file is imported and the soft-coded format path fails partway through saving tests, the whole file is retried with the legacy formats. Tests that were already saved can then be imported a second time, or the file gets mixed results. If saving has begun, the import should stop, report the error to the user, and not fall back to legacy.

Today the import tries `TryImportWithSoftCodedFormatsAsync` first. If it returns false, the caller writes "Soft-coded format detection failed, trying legacy formats..." and runs the legacy formats over the whole file. Inside the soft-coded path, every exception is caught, written only to `Debug.WriteLine`, and turned into false. The comment there says so plainly: a partly failed soft-coded import is followed by a legacy attempt. That is fine when the failure comes from detection or parsing. It is wrong once the loop over `validTests` has begun saving under a new `batchId`, because some tests are already in the database and the legacy pass can save them again.

I'll add a private field that is set right before the save loop starts. The caller checks it after a false result and returns false instead of falling back. The catch block uses it to write a user-facing message, "Import failed while saving soil tests: …", so the failure isn't left only in debug output. I'm not rolling back the partial saves; that would need transaction support I haven't checked. The field lives on the instance, so if the same instance can run more than one import, it probably needs resetting at the start of each run. I need to look at how instances are reused.

Tests should cover three cases. An exception during the save loop gives false with no legacy attempt and the message shown. A detection failure still falls back to legacy. A clean soft-coded import still returns true.